The level test suite covers waves, scoring and diamonds. It does not yet cover much of the other gameplay that players meet in a level. The extra-health pickup, explosive tiles, shootable obstacles, the step-through portals, the radar, pausing, restarting after game over, the in-level options and return to menu, the small-planet level, the crosshair and the tutorial player can all break with nothing to catch it. I want each of these behaviours pinned down by a play-mode test, so that later refactors of the spawner, player or UI cannot quietly regress them.

Today the test class builds on a few helpers. OpenLevel and Level start a level, and I think they differ in how much of the startup flow they go through. Player() finds the player. WaitForEnemy, Kill and KillMore deal with enemies, and OneEnemyWaves shortens the waves. None of the existing tests touch pickups, hazards, portals, the radar, pause, restart, options or the planet level. Those features live in their own components, such as TileAreaExplosion, Obstacle, StepTroughPortalIn and Out, Pause, FauxGravityAttractor, Crosshair, MainCrossHair and PlayerTutorial1. The job is to write one focused test per behaviour, driving the game through Play.Do and checking state with Play.Find, Play.Named and Play.Show.

Several of these tests need a quiet level, because a stray enemy shot or contact would spoil health assertions. Destroying the Spawner is the obvious shortcut, but the tests still rely on it. Its extraHealth prefab is where the pickup comes from, and restartWave is what brings an exploded obstacle back. So I add a small helper that sets timeBetweenSpawns to 100 on every Spawner.Wave. The spawner keeps running, but nothing reaches the player within the test's time window.

The edge cases matter more than the happy paths. The extra-health pickup must stay put when the player is at full health, and be consumed only after a hit. After that, health returns to 3 and Heart1's animator gets RecoverHealth. The explosive tile must cost exactly one health and then destroy itself, leaving a "Toxic Explosion Effect(Clone)". The test waits just over five seconds before looking for the tile, which I expect is enough for it to appear, but that timing still needs a check against the spawner. For the obstacle, three hits should start a visible pulse, seen as a change in localScale. After a further delay it should go inactive, cost the nearby player one health and show "Explosion 2D 1". Restarting the wave should reactivate it with health 3.

For portals, stepping into the in-portal should carry the player to the out-portal's x and z. The in-portal should then relocate at least 10 units from the out-portal. A pooled projectile fired at the out-portal should swap their positions. I use PoolManager.Instance.ReuseObject with prefabGO rather than the player's gun, so that aim does not matter. For the radar, I disable the enemy's NavMeshAgent and park it 3 units ahead. Its icon should then sit straight above the radar centre at twice the distance.

Pause must zero timeScale, set Pause.IsPaused and pause the first music source. Escape should resume everything. After game over, Escape must leave timeScale at 1 and show no Pause Panel. Restart after game over should replay wave 2 of 4 with score reset to 0000000, the player back near the origin at health 3, lastWaveActive at 1 and the restart32Event analytics line logged. The options test opens and closes the options panel while paused, then returns to the menu. It checks that timeScale is reset, that the loading percentage text appears, and that the Menu scene loads. I keep the loading assertion as a regex, because the exact percentage depends on frame timing.

On level 5 the planet should start at scale 10 with the Planet1 material. Player and enemy should settle on the surface, within the tested magnitude ranges. A killed enemy should be flung outward and tumble. Skipping a wave should grow the planet to 11 and show wave 2 of 5. The crosshair should turn red on targets and white otherwise, and a MainCrossHair should hide itself. Finally, a hand-built tutorial player given the real player's allGuns should equip "Gun1(Clone)". No production code needs to change for any of this, only the test file.